Each registry test that prints a letter or certificate links "Training/letter" to "Training/Letter" itself before it runs, because the registry spells the letters' folder in lower case. The same workaround is copied across many test files. Each copy is one more place to forget it, and together they make the tests set up a layout that differs from a real installation. The registry tests should get the letters' folder, under every spelling the code uses, from the shared installation setup, just as the program does when it is deployed.

In the marriage tests, each test seeds Tbl_Registry_Marriage_Table and then shells out to ln to create a "letter" symlink to "Letter" under run.Data's Training folder. Only then does it run the R1204 report or write the Wedding Certificate.CsL letter and its settings. That link exists only because the registry code spells the folder differently from the case-sensitive directory that Areas_Run.Install creates. The letter, classroom, child-safe, email, layouts and custom-designer tests carry the same ln call or their own Directory.CreateDirectory calls. This means each fixture rebuilds part of the installation by hand. Install is now meant to lay the data folder out as the start script's layout mode does, and that includes linking the code's other spellings. Once it does, these per-test links are redundant and may fail or conflict with what Install already made.

I take the per-test ln calls out of both marriage tests and leave the inserts and the letter file writes alone. The certificate test still writes to "Training/Letter/", and that folder has to exist straight after Install. The tests should keep passing unchanged. They show that R1204 and the certificate print with no ERROR or EXCEPTION, and they now rely only on the shared layout. Adding another copy of the link in the fixture would fix these tests and nothing else, so I don't. I still need to check that Install really creates the lower-case letter link and does not just create the directory.